A capsule promised through the servitor greeting is only checked on the first layer after depth 1. If that layer's crate has no clear floor, the promise is kept, but nothing confirms that a later layer then places the capsule. Nothing confirms that the capsule object exists, or that no second capsule turns up in the same loop. The promise should be honoured on a later layer, exactly once.

Right now the test greets the servitor and checks that the promise pref is 1. It confirms that depth 1 logs nothing from PandoraCapsule, then runs one more layer. It asserts that something was logged and that the pref is 0 only when the log mentions "servitor promise". That passes whether or not the capsule is ever placed. A layer whose crate leaves no floor 120 units clear keeps the promise, and the test stops right there. The carry-over is never exercised, and neither is the eventual spawn.

I'll loop over layers, capped at 12 so a broken placement fails instead of hanging, until the log reports "PandoraCapsule: spawned". Every layer from depth 2 on must log a PandoraCapsule line. The pref must stay 1 unless that layer spent the promise. After the loop, the last log must credit the spawn to the servitor promise, Capsule() must return a real object, and one more layer must log nothing from PandoraCapsule, since it rolls once per loop. If the game code does not yet retry or limit itself this way, it probably needs adjusting too.